The Overlaps check on the schedule collection misses real conflicts. An entry identical to the requested range, or one that fully encloses it, is reported as not overlapping, so double bookings can slip through. Any shared time should count as an overlap, while ranges that only touch at an end should not.

Right now Overlaps flags an item only if its Inicio lies strictly inside the range, its Fim lies strictly inside, or the range strictly encloses it. Every comparison is strict, so several real overlaps are missed. An item exactly equal to the range fails all three tests, and so does an item that starts before inicio and ends after fim. An item that shares the same start but ends later fails too, as does one that shares the end but starts earlier. The comment even describes the equal-range case as returning false. I could patch in extra clauses for each missed case, but the list of special cases is the root of the bug.

The standard interval test, item.Inicio < fim && item.Fim > inicio, covers every case of shared time in one expression. It still keeps the intended rule that touching ends, such as 9:00–10:00 against 10:00–11:00, do not overlap. I'll rewrite the comment to match. Tests should pin down five cases: touching on either side is false, an identical range is true, an enclosing item is true, a contained item is true, and partial overlaps from each side are true. Callers that depended on equal ranges not counting, probably when editing an existing entry, still need a look.